The two CANopen display-string builders, MsgDisplayMessageWriteSDO and MsgDisplayMessageNMT, each assign the finished text to a local DataStatus variable only to return it on the next line. The NMT one also ends that line with a stray double semicolon. This is noise that makes the small formatters harder to read. Please tidy both so they return their strings directly, with the output text unchanged.

Both formatters build the whole message in one concatenation and store it in a local DataStatus, which serves only as a handoff to the return. In MsgDisplayMessageWriteSDO that local is declared alongside MsgDefaultBuf, readCmdSpesific and the others. The return sits on an oddly indented line after a two-line expression. MsgDisplayMessageNMT declares its own DataStatus, assigns it with a trailing ";;", and returns it. None of this affects behaviour, but it is clutter in code that others read to understand the CAN frame layout.

I plan to return each expression directly, drop DataStatus from both declarations, and remove the extra semicolon. I am not reworking the concatenation into string.Format or interpolation. That would be a bigger diff and would raise the chance of changing spacing in text that people may compare or log. The SDO byte reordering through Substring stays exactly as it is. That includes the existing assumption that readIndex and readData are zero-padded to 4 and 8 hex digits. The comments above both expressions still describe the output correctly, so they stay.

The method signatures do not change, so callers need no edits. A test should pin the exact output strings. For NMT, a command byte with node "10" should yield "COBID: 0x00 - DLC=2 - Message= " followed by the command hex, a space and "A". For the SDO write, index 0x6040 with data 0x0000000F should produce "40 60 … 0F 00 00 00" after the COB-ID and "DLC=8" prefix, as the existing comment describes.